When the league day-result calculation throws, the error is silently swallowed and the match result scene goes on to save team data and send the result request anyway. That can persist or submit a half-computed day. A failed calculation should instead be logged, recover the league to a clean state, tell the player, and skip the save and the result request.

Right now the call to LeagueManager.I.CalcDayResult with the league's total round sits in a try block whose catch is empty. The comment even says exceptions are swallowed on purpose so the save and the result request still run. That means a partial or inconsistent day calculation flows straight into writing team data and hitting the network. Nothing is recorded either, so the failure is invisible.

In the catch I want to log the exception text with GlobalData.GetLevelManager().ReportLogFile and reset the league through LeagueManager.I.ReagueReset(NETMANAGER). Then I show GamePopupUI.GameErrorPopup and return early so nothing downstream runs. Rethrowing would just crash the scene. Continuing is the current bug. Resetting trades the player's in-progress state for consistency. The comment must be updated to match. A test should force CalcDayResult to throw and check that the log, reset and popup happen, and that no save or result request is sent.